The service master search view still uses the old KONOMA-era UIX style names: a KONOMA list style, the KONOMA_STANDARD1 typography style, a RIGHT icon position and an upper-case SEARCH icon. The UIX library now exposes a renamed, more neutral set of style enums, and other views are being moved onto it. This view needs to use the new names so it builds against the updated library and looks consistent with the rest of the app. What the screen shows and does should not change.

Today the search view builds its results list with ListStyle.KONOMA. It renders each row's key with TypographyStyle.KONOMA_STANDARD1 and labels the search field with the same style. The search icon sits at PositionEnum.RIGHT and is created from IconType.SEARCH. The library has renamed these enum members. Other views are already switching to names such as ListStyle.Navigation, TypographyStyle.SubTitle2, PositionEnum.trailing and KOBindmodeType.writeonly. This file probably stops compiling once the old members go away, so it has to be updated in step with them.

The mapping for each use here is my judgement call. KONOMA_STANDARD1 is a body-text style, and Paragraph is the closest fit. RIGHT becomes trailing, which the password view also uses for its icon. SEARCH becomes Search. The list is trickier. The materials view moved to ListStyle.SearchResult, which would fit semantically. But KONOMA was a brand-specific skin rather than a layout, so I choose ListStyle.None. That keeps the plain list with its hover behaviour rather than adopting a new visual treatment. I leave the bindings alone: the Foreach over List, the Text bindings on Key and Description, the Input binding on SearchFilter and the Click("search") on the icon.

The existing comments still hold. The search runs from the icon's click, and typing alone does not refresh the list. Nothing in the view model changes. A test or visual check should confirm three things: the list still renders one hoverable row per ServiceMaster with its key and description, the icon still appears after the input, and clicking it still triggers the search.